The fill-drawing code in SmoothBar keeps its filled pill shape in a variable named just "f". That name says nothing when you read the gradient fill, the clip and the dispose later in the method. It should get a descriptive name, with no change to what gets drawn.

In the paint routine, SmoothBar builds a GraphicsPath from Pill over the filled width of the track and stores it in a local called f. It uses f three times: it fills it with the teal-to-blue LinearGradientBrush, it passes it to SetClip so the shine sweep stays inside the filled part while _value is below 1, and it disposes it in the finally block. A single letter is hard to follow across the try/finally, and it sits next to other locals like fill, grad, clip and sweep. Renaming it to fillShape makes plain that it is the pill outline of the fill.

This is a rename only. The try/finally with the null-conditional dispose stays, and I am not switching to a using declaration because that would change structure, not just naming. No other code refers to the local, so nothing else needs to change. A test would just confirm the bar renders the same as before.